The NF-e importer's validation and warning messages use different icons depending on which form shows them. The same situation can show one icon in one form and another elsewhere, for example "Existem itens sem associações." or an invalid CFOP. In the duplicatas form the warnings about the due date, the 9999-day limit on the last installment, and the mismatched total all use one icon. Other forms use other image values for the same kind of message. Every user-facing warning across the importer should use one consistent alert icon, so users see the same visual cue for the same kind of problem.

In frmDuplicatas, every warning is shown through MostraMsg.sbMsgOk with ImagemMsg.Advertencia. There are four cases. The first fires when DataDuplicataDefault is earlier than oHoje. The second and third fire when fnVerificaMaximoDeDias reports that the last installment would exceed 9999 days, once from the periodicity path and once from the installment-count path. The fourth fires when txValorTotalDuplicatas and txValorTotalPedido differ. The sibling forms use other members for messages of the same kind. frmImportarXml uses Exclamacao, and PontodeExclamacao in its reject confirmation. frmImportarXmlSimplificado mixes Advertencia and Warning. So the icon a user sees depends on which form raised the message, not on how serious it is.

The fix is to route all of these through a single member, ImagemMsg.Alerta. I could keep Advertencia everywhere, since this form already uses it consistently. But the other files would still disagree, and the aim is one convention for the whole importer. Picking Alerta for every call site gives one value to search for later. I am assuming Alerta already exists in the ImagemMsg enumeration in sa_glo_Componentes, and that MostraMsg maps it to a sensible icon. That needs a quick check in the component before I rely on it.

The edit touches only the image argument. Message text, captions, and control flow stay exactly as they are. The date warning still leaves dpDataDuplicata unchanged. The day-limit warnings still restore txPeriodicidade to iPeriodo, or restore txQtdParcelas. The total mismatch still keeps the form open instead of calling Me.Close. The sbMsgSimNao confirmation in frmImportarXml takes the same image parameter, so it changes too, while its vbYes handling stays the same. I should also look for any remaining uses of Advertencia, Exclamacao, PontodeExclamacao, or Warning in the importer's other forms, so that none are missed.

There is little logic to test. A useful test checks that each of these warnings calls MostraMsg with Alerta. It should also confirm that the surrounding behavior is unchanged: the reset values after the 9999-day refusal, and the form staying open when the totals disagree to the cent.